The registry-reading and copying helpers in the DVR service use loop and local variable names that say the wrong thing. In ReadChildren, a subkey name is held in a variable called `type`. In CopyAllSubkeys, the newly created destination key is called `source`. This makes the recursive copy look as if it writes back into the source. The names should be made accurate so the code can be reviewed safely, with no change in behaviour.

ReadChildren walks a RegistryKey. For each value name it reads the value without expanding environment names, reads its kind, and adds a RegValue row to the RegistryTree dataset. It then opens each subkey, adds a RegKey row, and recurses. The value name is held in `val`, which is just vague. The subkey name is held in `type`, which is actively wrong because it is a key name, not a type. CopyAllSubkeys is worse. It creates the child under destinationKey, stores it in a variable named `source`, and passes that as the destination argument of the recursive call. A reader skimming it would think the source and destination are swapped, even though the logic is correct.

I am only renaming identifiers. `val` becomes `valueName`, `type` becomes `subKeyName`, and `source` becomes `destinationSubKey`, which pairs with the existing `sourceSubKey`. All of these are locals, so nothing outside these methods needs to change. The calls and their order stay the same, including GetValue with DoNotExpandEnvironmentNames, GetValueKind, OpenSubKey and CreateSubKey, and all three using blocks. Behaviour is therefore identical. Any existing test that copies a key tree and checks that the destination mirrors the source, and that ReadChildren builds the expected rows, should pass unchanged. No new test is needed.